When a round ends and the hook is reset, the hook, its line and the bait are given a rotation of all zeros. That is not a real rotation, so their orientation after a reset is not well defined. All three should come back upright, with no rotation.

In the reset branch of MoveScript, depth is reloaded from the "LengthValue" pref and isSlowDownHook is cleared. The hook, line and bait are then placed with SetPositionAndRotation, each using new Quaternion(0, 0, 0, 0). That quaternion has zero length. Unity expects rotations to be unit quaternions, so a zero one gives undefined behaviour. Depending on how it gets normalised, it can show up as a wrong orientation, NaN values or console warnings. What I actually want here is "no rotation", and that is Quaternion.identity (0, 0, 0, 1). Quaternion.Euler(0, 0, 0) would give the same result, but identity says what I mean directly.

I keep the three positions exactly as they are and change only the rotation argument. SetPositionAndRotation works in world space, so the line and bait keep the world placement they have today. Other scripts change alongside this one, including the DragScript, ParticleScript and FishController fixes, but none of them depend on this reset. A test should run a cast until the reset happens, then assert that transform, line and bait each have a rotation equal to Quaternion.identity, and that their positions are unchanged.